When a script records an IV protocol that has leak subtraction enabled and more than one repeat, the stored recordings come out wrong. The IV recording index probably restarts for every repeat instead of telling the repeats apart. The leak pulses are probably treated as the main sweep, so the ROI analysis lands on the wrong recordings. The result is that the per-repeat data in the plate database cannot be trusted.

Each repeat's four leak pulses and its sweep should carry that repeat's index. Only the sweep should be marked as the main recording and analysed in the protocol's ROI. This should be covered end to end on the simulated amplifier.

The recording loop in RoboCtl walks `recTable.RTEntryTable` and sets `IVrecID` to 0 before the loop. The nearby comment explains that Start entries increase `rtRecNumer` and that a Stop refers to the recording opened last. Each table is one repeat, and the counter always starts from zero. So every repeat's recordings are probably numbered as if they belonged to the first one, whatever index the table itself reports. The table already has an `IVRecordingIndex`. Counting on from that value is the smallest fix, and it is better than keeping a separate counter across tables somewhere above this loop. The device already reports which repeat a table belongs to, so the recorder should follow it rather than work it out again.

The second cause is in the recording-type enum in RoboPropDll. `ReferenceLeak` is currently an alias of `LeakRecording`, documented as "Leak reference recording". Scaled leak pulses are really subtraction-only data. Any code that tags them as `ReferenceLeak` therefore files them under the main-sweep type, and the analyzer then treats them like sweeps. I will move the alias to `LeakSubtractionOnly` and leave the numeric positions of the named values alone. The doc comments will say what each type is: subtraction-only pulses are skipped by the analyzer, and `LeakRecording` is the main sweep of a protocol with leak subtraction. Moving one alias is less invasive than hunting down every use of `ReferenceLeak` and renaming it. The cost is that anything that stores or compares the alias now means something different. Whether recorded types are persisted by number or by name still needs a look before I am sure old data reads back the same.

To prove both fixes I want a test that runs the real path: a script on the simulated amplifier. I will hoist the `Required` XML for a first-version protocol file out of its test method into a class-level constant so both tests can share it. The new test derives a protocol from it by replacing `<Repeat>1` with 2 and turning leak subtraction on. It writes the protocol as `Old.r2sf` into the Scripts folder, next to a small JS script. The script moves to the first selected well, lowers onto the oocyte, sets voltage clamp and calls `RecordIVProtocol('Old')`.

The test drives the UI through `RunRoboocyte2`. It accepts the directories dialog, loads the script via the private `LoadScript`, and creates an empty plate with ID "P1". It then selects well 0 by clicking its WellControl, found by recursing over the controls, and starts the run. Private fields such as `isScriptInProgress` and `roboocyte2DataSet` are read through reflection. The wait loop pumps `Application.DoEvents()` and gives up after 30 seconds, so a hung script fails the test instead of hanging it.

The assertions pin down three things. The log must contain "Script finished: OK". The PlateRecordings rows must read as four `Old:LeakSubtractionOnly` entries followed by one `Old:LeakRecording` entry, first with index 0 and then again with index 1. Finally, only the AnalysisROIs rows for recording IDs 4 and 9 may have a non-zero `Average`, which should be the two sweeps.

This exercises the old file format, which lacks the optional elements, so loading it also covers the defaults path. I will close the main form inside the callback so the app shuts down cleanly after the results are captured.